The plan-state logic quietly accepts a missing data model. When it is built without one, it never hears about added plans, so dose-added and dose-removed notifications never arrive. The lookup of a plan's series also returns nothing, which looks the same as "no matching series". The data model should be required, so a wiring mistake shows up at once instead of as missing doses or images.

Today the constructor stores `_data_model` and subscribes to `PlanAdded` only when it is not null. That handler hooks each new plan's `DoseAdded` and `DoseRemoved` so they raise `DoseInitialized`. The series lookup at the end of the plan-state region uses `mDataModel?.SeriesList`, so with no model it returns null. A null model therefore produces silence in two places, and that silence hides a wrong composition. In the data model, plans referenced by a dose or RT image are now created as stubs and announced through `PlanAdded`. That makes the subscription the one path through which dose changes reach this class, so it must always be in place.

I could keep the guards and log a warning, or throw `ArgumentNullException` explicitly. The simplest consistent choice is to treat the model as a hard dependency: subscribe unconditionally and drop the null-conditional in the lookup. A null argument then fails at the `PlanAdded` subscription during construction, not later. Callers that pass null, probably some tests or helpers, still need a look. A test should pin down three things. Raising `PlanAdded` and then a dose change on that plan fires `DoseInitialized` with the plan. The lookup finds the series whose `FOR` matches and whose patient matches the plan's. Constructing with a null model fails right away.